In the dialogue creation tool, three methods copy a value into a second local just to read it once. ApplyCustomKidName copies the typed name before title-casing it, CreateAtakaItem keeps the selected dropdown index under two names, and the preview builder copies the current node index. These copies make the methods harder to read and suggest a difference that does not exist. I want them gone, with behaviour unchanged.

In ApplyCustomKidName, `copy` is assigned from `kidName` and used only as the argument to `ToTitleCase`. Strings are immutable and `ToTitleCase` returns a new string, so passing `kidName` directly gives the same result. `kidName` is reassigned only afterwards, inside the `capitalizeFistLetterOfName` branch. In CreateAtakaItem, `kidId` equals `kidNow`, and `kidNow` is probably not reassigned before the loop comparison `kidCounter != kidId`, though I want to confirm that across the roughly forty lines between them. In the preview method, `nodeID` holds `currentDialogueNodeIndex` for the `FindAll` predicate.

The subtle case is the lambda. Capturing the field instead of a local snapshot matters only if `currentDialogueNodeIndex` could change while `FindAll` runs. `FindAll` evaluates the predicate synchronously, and nothing in the predicate mutates that field, so the results are the same. I keep the comments and the `Distinct` step as they are. I considered renaming instead of deleting, but one name per value is the clearer outcome.

A test should pin down three things. Title-casing of a lower-case multi-word name still gives "Anna Maria"-style output when the flag is set. Items for non-selected kids still go to the other containers. The preview list for a node still contains only the atakes tagged with that node, in order.